The cost center net salary report returns nothing when no operating unit is supplied; it should fall back to the logged-in user's unit. Also, the cash and bank statement fails for non-zero staff types. Its bank ordering must work for every staff type.

The cost center net salary query hard-codes `payprocess.OUId=:ouid` in its base WHERE clause. When the caller passes no OUId in the criteria, that parameter probably has no usable value, so the report comes back empty or errors. The unit should probably come from the criteria or the login rather than a fixed bind. I plan to drop the fixed condition and rely on the unit filter applied elsewhere. I still need to confirm that this filter actually falls back to the login's unit, so other units' rows don't leak in. A test should call the report with -1, -1, a criteria holding only PayPeriodId, and a login, then check the expected cost center codes and final salaries.

In the statement query, the ORDER BY always uses `gcm.GCMName`. For StaffType other than 0, the gcm alias probably maps to something whose name property is `Name`, so I branch on StaffType and keep `GCMName` for 0. Ordering stays pay mode, then bank, then branch. The non-zero staff type path needs its own test.